Role security filtering loses data and can crash. When the role-security dataset is filtered, only the first matching row for each component gets copied into the filtered set, so any other role/security entries for that component silently disappear and roles can end up with the wrong (default) access. Separately, building the role access list throws a null reference when no role-security data was loaded at all. Every matching entry should be kept, and missing role-security data should fall back to default access, not fail.

In two places the code fills dsFilteredRoleSecurity. It selects matching rows into comp, and when comp.Length > 0 it creates a single new row, copies the columns of comp[0] into it and adds it. That is the bug: if a security item has entries for several roles, comp holds several rows, but only the first one survives. Later lookups on dsRoleSecurity by SecurityFKField and RoleFKField then find nothing for the other roles, so those roles get mmAppBase.DefaultSecurityAccessFormLevel instead of their stored access.

The fix is to loop over every row in comp. For each one I create a fresh row with NewRow, copy all columns from that row and add it. I keep the column count from comp[0].Table.Columns.Count, because all the rows come from the same table. This has to change in both filtering blocks, since they are duplicates; factoring them into a shared helper would be cleaner, but I'll keep the change small. In the earlier lookup loop, dsRoleSecurity.Tables[0].Select is called without a null check. When dsRoleSecurity is null I treat it as an empty DataRow array, so the existing matchRows.Length == 0 branch applies default access. I have not checked whether Tables[0] can be missing when the dataset itself is not null; that still needs a look.

Tests should cover a security item with entries for two or more roles and confirm that all of them end up in the filtered dataset with their own access values. They should also check that a null dataset gives default access with no exception, and that a single matching row still behaves as before.